When the buyer's title (customer invoice answer) is ready to send, its document is not properly prepared: the transform picked for it is chosen by the wrong key, so the title does not end up with a correct signature for the seller. The title should be renamed, transformed and signed correctly.

The customer title processor currently reads the Amendment tax parameter from the customer invoice content and uses it as the key for `_docTransformFactory.ForKnd`. The comments say the Amendment value serves as the key for choosing the transform factory, but Amendment is not the form code. As a result the wrong transform, or none, is probably picked, and the related document does not come out correctly signed. Reading `TaxParamNames.DocKnd` instead, which is the form code (for example 1115132), is the real key. I also switch `kndValue.ToString()` to `kndValue as string`. With that, a missing value goes into `ForKnd` as null instead of throwing, and `GetResult` returning null still leaves the document as it is.

For the test I build a received invoice and add an outgoing SendResponse transaction in the Created state. It carries a CustomerInvoice document whose XML holds `Документ КНД="1115132"`. I then run `GetTitleCustomerProcessor().Run` and assert that the single related document has exactly one signature and that `IsCorrect` is true for it.